The retry options that build the gateway registration and check-status pipelines are held in locals with terse names: rr, re, rCheckStatus and reCheckStatus. From the names alone you cannot tell which retry handles exceptions and which handles a false or Invalid result. The nesting order decides which retry is the inner one, so a reader needs that distinction to follow the pipelines. I want these locals renamed to say what each retry handles, so the code reads clearly on its own. Behaviour must stay exactly the same: same predicates, attempt counts, delays and order.

Each of gatewayRegistrationPipeline and gatewayCheckStatusPipeline is built from two RetryStrategyOptions. For registration, rr retries while the bool result is false and re retries while the outcome carries an exception. Both allow 3 attempts, and the first is set 10 seconds apart. For check status, rCheckStatus retries while the result is RegistrationStatus.Invalid, with 3 attempts at 10 seconds, and reCheckStatus retries on exceptions with 3 attempts. The comments already explain that the exception retry is added last and so is the inner one, and that the worst case is 4 outer × 4 inner attempts. The variable names themselves say nothing about this, so the comment and the code read as if they disagree with each other.

I'll rename by what each strategy reacts to: falseResultRetry and exceptionRetry for registration, invalidStatusRetry and checkStatusExceptionRetry for check status. I'm keeping the two exception retries under different names rather than calling both exceptionRetry. They sit in the same method, and separate names avoid a clash and stay readable, which is simpler than wrapping each region in its own block scope. I'm not pulling the option construction into a shared helper. The two exception retries are typed differently, bool versus RegistrationStatus, and a helper would hide the very details the comments describe. This is meant as a rename only.

The order of the AddRetry calls has to stay the same. The false-result and Invalid retries are added first and the exception retries last, which keeps the exception retry inner. Swapping them by mistake while editing would change the worst-case call count and the way exceptions surface. The locals are probably used only inside this method, but I'll check for any other references. Behaviour does not change, so existing tests should pass unchanged. A useful guard is a test that checks an exception is retried by the inner strategy before the outer false-result retry runs, and that the call cap holds at 16.